In the dragon panel's skill page, pressing a row's upgrade button should open the upgrade-skill dialog for that row's skill. Today the test only calls the row's upgrade handler directly, so it never checks that the real button click reaches the correct row. A click on any row other than the first may open the dialog for the wrong skill, or do nothing.

The panel test opens the panel the way the game does. It fills the talent items and the template row's stars by hand, as the prefab would. Then it calls rows[0].OnClickUpgrade() and checks that the "dragon_upgrade_skill_dialog" window gets dragon.skills[0] and the dragon, with style "smalldetailwindow". That call skips the button entirely. The wiring from btnUpgrade.onClick to the handler on each cloned row is never exercised. If the rows are cloned from skillPage.itemTemplate, that wiring probably has to point at each clone's own instance rather than the template. Whether the clone path rebinds the delegate correctly still needs a look in the list view and row code, and that code probably needs a fix so each row's button resolves to its own skill.

In the test helper I want to mirror the prefab. That means registering template.OnClickUpgrade on template.btnUpgrade.onClick with EventDelegate.Add before the rows are built. Then the test should drive an actual click with UICamera.Notify on a row's button GameObject with "OnClick". I'll click the second row, not the first. A stale binding to the template, or to the first row's data, would still pass on row 0 but fail on row 1. The test should pin down that the dialog's "skill" is the same object as dragon.skills[1], and that the dragon and window style stay as before.